Two problems in the snapshot view. After snapshot folders are deleted, the list still shows them until it is refreshed some other way. Dragging a snapshot file out of the tool into other programs also fails under Mono. Deleted snapshots should vanish from the list at once, and dragging a file out should work on Mono as it does on Windows.

The delete path calls di.Delete(true) inside a try block, probably on a worker thread. Nothing then rebuilds the list, so deleted entries stay on screen. I'll call displaySnapshots through this.Invoke with a MethodInvoker so it runs on the UI thread, since touching controls from the worker would throw. I'm putting the call after the deletion loop, inside the try, so it runs only if the deletes succeed. It's worth a look at whether displaySnapshots reads state the worker has touched.

For dragging, the code builds a StringCollection and calls SetFileDropList. Mono probably doesn't pass that collection type on to external programs. Storing a plain string[] under DataFormats.FileDrop carries the same data in the form both runtimes hand out. I'll leave a short comment saying why. Test on Mono by dragging a file into a file manager and confirm it still works on Windows. Also check that a delete refreshes the list without a cross-thread exception.